The heat map panel's "show source" menu action still assumes the old source button. Now that the toolbar's source control is a symbol-selection button, choosing that menu entry should open the symbol selector. Otherwise the panel's menu no longer works with its toolbar.

In this partial file, OnShowSourceMenu handles the native menu item by calling buttonSource.ShowMenu(). The panel's field buttonSource is now a SelectSymbolsButton rather than a SourceButtonItem. That new type exposes OpenSymbolSelector as its way to present the picker, so the menu handler needs to call it. The other type changes in the panel probably also need matching import updates across the partial files. Here that means adding the Linking services namespace and the namespace named 쓠, which the sibling files also bring in. I don't know what that namespace contains. I'm keeping the handler a one-line forward and not duplicating selector logic in the panel.

Other callers of the old ShowMenu on buttonSource still need a look so nothing refers to the removed type. A test should check that invoking the menu item opens the symbol selector on the toolbar button and does not fail when the button has not been constructed yet. That depends on whether buttonSource is created before the menu can fire, which I still need to confirm.